Restoring player data from the server drops or breaks achievements when the local save has fewer, or no, achievements than the server copy. A fresh install syncing saved progress should end up with every achievement level the server holds, not a crash or a truncated list.

The merge code that combines the server detail with local data calls GetAchievementsLevelToUint and sizes the remote template from that local array's length. When nothing is stored locally, that call probably returns null, so reading its Length fails before any merge happens. When the local list is shorter, the template is only as long as the local list, so remote entries past it are never parsed or written. I will size the template from the number of non-empty entries in _property.PlayerAchievement, split with the same _separators. I will treat a null local list as empty. The comparison will also write any index at or beyond the local length through SetAchievements. The existing "higher wins" rule still holds where both sides have a value. A remote zero past the local end is written too, which fills the gap.

In SavedDataTests, the test should first restore "2!" onto a save with no achievements. It should then restore "0!0!3!" onto that one-entry list and expect { 2, 0, 3 }. That checks the null case, the keep-higher rule at index 0, and the extension of the list in one run.